When the machine GUID cannot be read, the failure report goes through GetPublicPart. That call reads the GUID again, fails again and files another report, so the code recurses without end. I want the failure reported once, with the GUID method still returning normally and no runaway recursion or stack overflow.

Right now, the catch block in the GUID lookup calls ExceptionAnalytics with GoogleAnalytics.version and the inner exception message. The existing comment explains what goes wrong. Building that report calls GetPublicPart, which calls this method again. If the key is still missing, the read fails again and a new report starts, each one nested inside the last. Nothing stops it, so it ends in a stack overflow or a hang. The underlying failure is persistent, so retrying cannot help. I want the first failure reported and any failures nested inside that report passed over quietly.

A reentrancy flag handles this. I mark it [ThreadStatic] because the recursion happens on a single thread, and a shared static would wrongly silence a report from an unrelated thread. Caching the failure for good would stop every later report, even after the key reappears. I set the flag before the call and clear it in a finally block so that an exception thrown by ExceptionAnalytics itself cannot leave reporting disabled. The nested call still falls through to return guid, whatever value it holds at that point. A test should force the read to fail and check that exactly one exception hit is sent and that the method returns.